Starting a dialog tree whose key lock has already been used should do nothing. Today, though, it still replaces the stored completion callback before it bails out. If another dialog is running, that dialog loses its own finish callback, and follow-up logic never fires. A rejected start should leave the current dialog's callback untouched. This applies both when starting by tree name and when passing a tree object.

Both StartDialogTree overloads set GoNext to false and then assign this.onFinished before checking KeyLock. When the lock is already in usedLocks, they return early without calling Show. By that point the field has already been overwritten. If a dialog is currently showing and some trigger tries to start an already-locked tree, the running dialog's callback is swapped for one that is never invoked. Its own completion handler is lost.

The fix is to move the onFinished assignment after the lock check in both overloads, just before currentActionIndex is reset and Show is called. That way only a tree that actually starts records its callback. I could instead keep the old value in a local and restore it on the early return, but reordering is simpler and removes the bug at its source. GoNext is still reset before the check, and I'm leaving that alone here. The summary comment on the string overload needs rewording to say the running tree's onFinished is left as it was. An unknown treeName still throws before onFinished is stored.

A test should start tree A with a callback, then try to start an already-locked tree B with a different callback. Finishing A should invoke A's callback and never B's. I'll cover both overloads.